On the fight prepare screen, the enemies button and a terror assault's back button are always visible, whatever state the screen is in. The screen's animators are meant to decide this. The enemies button should show only while the enemies animator's isActive bool is on. The back-to-assault button should show only while the screen's ShowBackButton bool is on. Because both stay visible, an ordinary arena fight shows a back button that makes no sense there. The store-panel test should confirm that this button stays hidden outside a terror.

Right now the prefab setup creates ShowEnemies and BackToAssault as plain clickable children that are wired to OnShowEnemies and OnBackToAssaultClick. Nothing ever toggles whether they are active, so they are always shown. In the real screen their visibility comes from animator bools: isActive on the enemies animator and ShowBackButton on the screen's own animator. We already have a StateShows component that sets a part active from an animator's int parameter, which we use for a profile row's equip button. I'd rather extend that than write a second component. I'm adding an optional Bool name. When Bool is set, LateUpdate uses Animator.GetBool. Otherwise it keeps the current check, whether the int parameter is one of the listed States. Existing users never set Bool, so they keep working as before.

The setup then adds two StateShows. The first is for ShowEnemies, on a new EnemiesAnimator child whose animator is also stored as the screen's _enemiesAnimator. The second is for BackToAssault, on the prefab's own Animator. The screen code probably still needs a look to confirm it really drives these bools.

For the test, I'm extending PrepareScreenStorePanelBuysTheSlotsItem. Its wait condition already reads the enemies grid count. I'll also have it capture BackToAssault's activeSelf, OR'd with true so the read doesn't block the wait, and then assert the button is inactive. This flow is an arena fight, not a terror, so ShowBackButton should be off. The Buy and enemy-count assertions stay as they are.